The tutorial's page-turning test only ever taps, so it never checks what happens when a finger is held down on the second page. A held finger should turn just that page, the same as a tap, and not run on into later pages. The test should cover this case.

The test launches the game with a script: wait 4, tap at 300 600, wait 0.5, tap the same spot again, wait 5, then show Sprite_0 to Sprite_2. It asserts that the scenes are 00Title then 01Tutrial, and that Sprite_0 and Sprite_1 end at alpha=0.00. Because both touches are quick taps, it never checks how a longer press on a page is handled. A held touch could be counted more than once, or read as a different gesture, and turn past the page it landed on.

I am replacing the second tap with "hold 300 600 0.5", which keeps the finger down for half a second at the same point, and adding a comment that says what is expected. The existing assertions already state the outcome: the same two scenes, and the first two sprites faded to alpha 0.00. I am not adding a new test method, because this case fits the existing flow, and the unchanged Sprite_2 check stays as it is.